When an asset bundle fails to load, the generic asset-loading coroutines in the manager never finish. They keep polling forever, and the caller's completion callback is never called. Callers need to hear about the failure so they can recover, for example by offering a retry, instead of waiting indefinitely.

Both loader coroutines, the single-asset one and the all-assets one, poll AssetBundles.AssetBundleManager.GetLoadedAssetBundle every frame while asset is null. That call also reports an error through its out parameter. The loop ignores that error, so a bundle that fails to download leaves the coroutine spinning forever. After the loop, the request and loadingCompletion only run when asset is non-null. So even if the loop did end, a failed load would return without ever calling the callback.

I'll make the loop also stop once error is non-empty. When the bundle is missing, I'll call the completion with an empty result: null for the single asset and an empty List<T> for the list version. The callback signatures stay the same, and callers can treat empty as failure. Adding an error argument would touch every caller, so I'm avoiding it. Callers that dereference the result probably need a null or empty check, so those still need a look. The startup download path that polls "prefabs" needs the same loop fix, plus a retry dialog. A test should simulate a bundle error and assert that the coroutine finishes and the callback fires exactly once with null or an empty list.